Several setters in this view model use a one-letter local named `a`. It holds the current ART in one place and an insurance coverage end date in two others. Because the same name means different things, the expiry logic is hard to read and review. The locals should have names that say what they hold. This is a readability cleanup only: what the view shows, including when the expired banner appears, must stay exactly the same.

Three spots use a local `a`. In the `SelectedART` setter it holds the result of `Helper.getCurrentART(selectedART)`. In the `SelectedInsuranceCoverage` setter and in the setter that formats `DateToString`, it holds a coverage `ToDate`, which is cut to its date part and compared with `DateTime.Now.Date` to set `IsExpired`. I'm renaming the ART local to `currentART` and both date locals to `toDate`. Each is a local scoped to its own block, so the repeated name causes no clash. I'm keeping the two-step form, assigning and then truncating with `.Date`, rather than folding it into one expression. That keeps this a pure rename that is easy to check.

The result of `getCurrentART` doesn't seem to be read later in that setter. Whether the call is needed for a side effect still needs a look, so I'm keeping the call. The two `IsExpired` assignments compare in opposite directions: `<0` in one setter and `>0` in the other. I'm leaving both comparisons exactly as they are, so the rename doesn't change behaviour. Whether they should match is a separate question for its own change. A test should pin down the current `IsExpired` values for a past, a future and a missing coverage in both setters, and show they are the same before and after the rename.